Several methods in CheatManager use numbered local names such as current2, current3, saveData2, runAggregateData2 and path2. They tell a reader nothing about what each variable holds, and they are easy to confuse with the unnumbered variables beside them. This matters most in the starting-conditions loading code and in the card-hash lookup, where two similar values sit side by side. Give these locals names that say what they hold: a card from the deck, a card from the game data, a freshly parsed object, or the replay file's path. Behaviour, log output and error messages must not change.

In the card-hash lookup at the top of CheatManager, two loops print matches. The first walks saveManager.GetDeckState(), or an empty list when that returns null, and compares ReplayManager.HashString of each card's GetCardDataID() to the hash. The second walks allGameData.GetAllCardData() and compares the hash of GetID(). Their loop variables are current2 and current3, which says nothing about which collection each belongs to. The numbering also hints at a current or current1 somewhere earlier in the method, probably the card manager loop. I'll name them deckCard and cardData. These names follow the element types and the "Deck:" and "Game:" headings that the loops print under.

The two JSON loaders have the same form. Each creates a new SaveData or RunAggregateData, fills it with JsonUtility.FromJsonOverwrite, and only then assigns it to the outer variable, which starts as null. The existing comment explains why: FromJsonOverwrite fills an existing instance, and fields missing from the JSON keep their constructor defaults. The order matters. If the parse throws, the empty catch swallows the exception and the outer variable stays null, so the following null or empty-ClassId check rejects the input. The temporary therefore has a real purpose, and saveData2 or runAggregateData2 hides it. I'll call them parsedSaveData and parsedRunAggregateData. I won't fold the temporary into the outer variable. Doing that would let a half-filled object escape when the parse fails partway, which changes what the check sees.

In ContinueStartingConditionsSave, path2 is the full path of the optional replay file. It is built from text and replayFileName plus ".json", passed to TryLoadStartingConditionsDebugFile, and used in the "Failed to load file: " error. I'll call it replayPath so it is clearly separate from the main save file's path. The error text stays the same because only the variable's name changes, not the string concatenation.

Every rename has to stay within its own scope and must not shadow anything. cardData and deckCard must not collide with locals elsewhere in the lookup method. Inside the try blocks, the parsed names only need to differ from saveData and runAggregateData, which they do. replayPath sits inside the if block next to replayFile and verificationScore. I still need to check the rest of each method for an existing local with the same name, because C# rejects a nested local whose name conflicts with an enclosing one. Other files get the same treatment, such as the upgrade screen, the metagame save data and the logging setup, and each rename there needs the same scope check. The compiler will catch any conflict.

No behaviour changes, so a test only has to show that output is identical. For the hash lookup, a known card ID should produce the same deck and game lines in the log. For the loaders, valid JSON should load, and malformed JSON or JSON with an empty ClassId should still be rejected. A missing replay file should still log the same "Failed to load file:" message with the full path and return early.